Most gameplay tests reach into handler methods by name: power-ups, the pause menu's resume and home, next level after a win. So they pass even when the on-screen button is missing, renamed or wired to the wrong handler. I want these flows driven the way a player drives them, by pressing the named buttons. The game-over test should also check that Restart returns to the menu with the level screen open. The older Main scene test should start that scene the way the game itself starts, not by swapping scenes mid-test. Then a broken button or startup path fails a test.

Right now the gameplay tests mostly use the driver's "call" command. G6 fires PlayerController.Power, BullatPowerBtn, Magnate, RocketPowerBtn and SnakPowerBtn directly. The win flow calls GameControllerFinal.NextLevel. The pause test calls Pause.OnResume, then presses Escape and calls Pause.OnHome. That proves the handlers work. It does not prove that ShieldButton, BulletButton, MagnetButton, RocketButton, SnakButton, Next, Resume, PauseButton or Home exist, are active when a player needs them, or are hooked to those handlers. A miswired onClick would slip through, so I want every one of these steps to be a "click" on the named object.

The pause sequence needs the most care. Home lives on the pause panel, so I can't click it cold. I click PauseButton first and assert Time.timeScale is 0, which pins the pause itself. Then I click Home and check that we land in Menu with timeScale back at 1. The first half of the test already freezes timecounter and resumes via the Resume button, so the panel's visibility is covered both ways. The menu-side pause-to-home step in the other test class gets the same two-click treatment.

The game-over test stops once it sees the GameOver panel, the menu music and the failure clip. I'll extend it to click Restart and assert the active scene is Menu with LevelScreen shown. That mirrors what the win path already checks after Next.

L1 is the odd one. It loads "Main" straight through UnityEngine.SceneManagement.SceneManager.LoadScene, grabs the GameController and calls AddScore, LevelComplete and GameOver on it. That skips whatever the host does on a normal boot, and it mixes engine calls with driver commands. I'd rather set a start-scene environment variable to Main and call Restart, so the host boots into that scene the way it boots into the menu. I'll read spawns from the "show" output: a Hazard shortly after start, a Stone after the long wait. The GameController calls go through the driver's "call" command, AddScore with an argument. There's no button for adding score or forcing completion, so "call" is still right there. The same goes for the few spots in other tests that stay on "call", like SimpleClose on LevelScreen. The stone's rigidbody checks, the star sprite, the 0.1 timeScale on completion and the GameOver text stay as they are.

Setting that variable has to be undone, or every later test would boot into Main. So the shared Play base should clear it to null next to where it sets the prefs path and seed, before Host.Start. I also need to confirm that the host actually honors the variable on Restart. That probably means checking the startup code, not assuming it.

What the tests should pin down: each button name resolves to a live object and triggers the same effect the direct call produced. That covers the power-up stocks dropping to 1, Protect(Clone) and bolt clones spawning, the magnet flag, eleven Rocket(Clone) objects and PowerBolt2 clones. Beyond that, pause sets timeScale to 0 and Home restores it to 1, Restart and Next both reach Menu with LevelScreen, and the Main scene boots through the normal restart path.